On the Emotional/Psychiatric tab of the biopsychosocial history pane, scrolling the tab moves the Yes/No radio groups but leaves the question labels drawn where they were. After scrolling, labels no longer line up with their answer controls, so a clinician can easily answer the wrong question. Labels and their controls should scroll together and stay aligned at every scroll position.

The tab's questions sit in a DevExpress LayoutControl. Each RadioGroup is a real child control, so it moves when the layout scrolls. The text to its left is probably painted rather than hosted as a control, maybe as a layout item caption or as text drawn by another part of the pane. That painting seems to ignore the scroll offset or is not invalidated when VerticalScroll changes. As a result the radio groups shift and the old label pixels stay put. Before choosing a fix I still need to confirm exactly how the labels are rendered: either they become part of the layout so its scrolling carries them, or they get redrawn on scroll using the current offset. Making labels real layout items is cleaner than hand-invalidating on a scroll event.

The test should check what the user sees rather than internal state. Open the history and enter radioGroup1 to reach the tab. Pick a RadioGroup lower in the layout, with Top above 200. Capture the strip to the left of it from x 0 to group.Left at the group's current Top and Height. Set layout.VerticalScroll.Value to 130, pump messages, and capture the same region again. Because group.Top now reflects the scrolled position, the label pixels must match exactly. Comparing pixel by pixel avoids depending on which control draws the label.